The SetConsignmentToNoPOD test in SharedClassJobsTests is flaky. Whether it passes depends on which test database was asked for consignment statuses first in the run, because those statuses are kept for the whole process. It should read the statuses of its own database, so it passes in any order.

Right now the test builds its own database, inserts the No POD status and looks up lNoPodID. Then it calls clsPOD.SetConsignmentToNoPOD and expects PhysicalStatusID to equal that id. clsConsignmentStatusVar keeps its statuses in shared state, dtvDataview plus an _bInitialised flag. Once another test has filled that cache from a different database, the lookup returns that database's id, and the assertion fails or passes depending on run order. The new TransportMoreJobsTests class adds more tests that probably touch consignment statuses, which makes the collision more likely.

I'd rather not change production caching just for tests. So before the call, I clear both private static fields by reflection: dtvDataview to Nothing and _bInitialised to False. That forces a reload from this test's connection. I have to reset both fields, because resetting only one could leave the cache half valid. The field names are hard-coded strings, so renaming them would break this at run time. The existing assertions on PhysicalStatusID and an empty message history already pin down the behaviour.